GetPrize names its parameter `dic` even though it is a list of chance items. It also calls the random roll `chances`. That makes the weighted pick hard to read and easy to break. Rename these so the method reads correctly, and tidy a little nearby noise, without changing any behaviour.

Right now GetPrize takes a `List<ChanceItem<int>>` named `dic`, as if it were a dictionary. The value from `UnityEngine.Random.Range(0, 100)` is stored in a local called `chances`, and that is exactly the word the list should carry. A reader then sees `chances < keyChance` and takes it to compare two chance totals, when it really compares the roll against the running sum. I want to rename the parameter to `chances` and the local to `roll`. The loop, the running total and the early return stay as they are. Parameter names are not part of C# call signatures unless callers use named arguments, so callers probably need no change, though I should check for any `dic:` usage.

In the same spirit, the RISKGAME lookup can return `GetComponentInChildren<T>(true)` directly and drop the temporary. The `(int)card` cast in ShowCard also goes, because `card` is already an int. None of this changes behaviour. A test could pin that down: with a seeded random source, GetPrize picks the same index for the same weights, and it still returns 0 when the weights add up to less than the roll.